The life-insurance print layer no longer builds against the current data-type enums. The payment-mode, value-unit and block-spacing members it refers to now carry different names: for example, the single-premium, monthly and quarterly payment modes, the euro unit, and the "no spacing" block distance, which the code spells two ways. Every print module should compile again and produce exactly the same blocks, variables and spacing as before. Single-premium contracts must still skip the periodic-premium text blocks, and guaranteed monthly pensions must still be found and printed with " EUR".

The print builders in this file pick text blocks and fill variables based on enum values from the data types. Two places compare the requested payment mode against the single-premium member to skip the periodic-premium blocks "5_N.Z2.1" and "5_N.Z3.1". The quick-help pension lookup filters VersicherungssummeOderLeistung for GarantierteRente with a euro unit and monthly payout. Several calls to GetVersicherungssummeOderLeistungWert pass the monthly payment mode, and block "105_N000" is given no spacing. All of these refer to members under names the enums no longer use. Einmalbeitrag, Monatlich, Euro and Keiner are gone, and the file stops compiling.

The fix is a rename at each use site: Einmalig_6 for single premium, Monatlich_8 for monthly, WaehrungGemWaehrungsschluessel_20 for the euro unit, and KeinAbstand for no spacing. I am deliberately not adding aliases or extension constants that keep the old names alive. That would hide the mismatch and leave two vocabularies in the code. The numbered suffixes appear to mirror code values of the underlying standard. I still need to confirm in the enum definitions that Einmalig_6 really is the single premium and Monatlich_8 the monthly mode, because a wrong pick would compile and silently change which blocks print.

The unit is the one with a real semantic shift. "Euro" becomes "currency according to currency key". The filter now accepts any entry whose unit is the currency-keyed value, and the printed text still hard-codes " EUR". For this product line that is probably fine because contracts are in euros. But I won't claim more than that, and I won't add a currency-key check here, since the task is to keep behaviour unchanged. The lookup still reads Werteinheit with .Value, so an entry of this kind with a null unit still throws. That is existing behaviour I'm not touching in this change.

Other files need the same treatment. The care-pension module compares Auszahlungsweise and Werteinheit the same way and checks for quarterly payment. The EP module uses the "Keine" spelling for spacing and passes a member named _12 for the monthly BUZ pension, which should become Monatlich_8 as well. The table module fetches the accident and quick-help pensions monthly. I'll grep the whole print layer for any remaining old member names, including other Zahlungsweise and Werteinheit members and fully qualified DM.Bipro.Datentypen references, until the build is clean. I also need to check whether any of these enums are persisted or mapped by their numeric value somewhere. If underlying values shifted along with the names, stored data or mappings could be affected beyond a simple rename.

Null handling must stay as it is. An unset GewuenschteZahlungsweise still counts as periodic, so the blocks print. Only an explicit single premium skips them. The quick-help filter still requires Wert and Auszahlungsweise to be non-null. A monthly amount of zero or less is still treated as absent in the 5_N.Z5.1 path.

A test should pin down four things. A contract with single premium omits 5_N.Z2.1 and 5_N.Z3.1, while a null payment mode and a monthly one include them. A GarantierteRente entry with monthly payout and the currency unit is found for GarRente, BUZ, BUZ2 and the table rows, while a quarterly one is not. The "105_N000" block keeps no spacing. Comparing the full variant list before and after for a few representative contracts would show the rename changed nothing in the output.